Exchange administrators cannot change settings for many mailboxes of an organization at once. Today every mailbox has to be opened and edited on its own. That is slow for large tenants and easy to get wrong.

The panel needs a bulk edit dialog for an organization. It should show sensible defaults and offer the Exchange service offerings plus the server's ActiveSync and OWA mailbox policies in its comboboxes. It should apply mailbox size, OWA or ActiveSync changes to the selected mailboxes, or to all of them when none is selected. Afterwards it should show the status of the bulk operation.

The controller can already search mailboxes and return a page of them as JSON, with the page size taken from `SessionObjects.RecordsPerPage`. There is nothing for acting on several mailboxes together. The bulk dialog's view and its comboboxes have nothing to call. So I need a GET action that renders the dialog, a POST action that applies it, and three small JSON sources: the "ExchangeCResource" offerings, the ActiveSync policies and the OWA mailbox policies.

For the GET, I load the organization's mailboxes from `BackendStore` by `MailboxType` and take defaults from the first one. That gives the `ServerRoleId` and the mail domain, which is the part after the "@" of its address. A null address is treated as an empty string so that `Split` does not throw. With no mailboxes at all, the role falls back to 0 and the domain to null. The numeric limits start at -1, and `IsRetentionDefault` starts true. `OwnerId` is the signed-in user, and the recipient list starts empty.

For the POST, I first drop blank entries from `RecipientsAddresses`. An empty selection then means every mailbox of the organization. Otherwise I match the selection on `EmailAddress`, but always within `bulk.OrganizationId`, so a stray address cannot reach another organization's mailbox. The `property` argument decides what gets written. "AdvancedProperties" copies `MailboxSize` and `OWA` from the posted model. "owapolicy" sets `OWA` from `owaEnabled`, and "activesyncpolicy" sets `ActiveSync` from `aSyncEnabled`. Those two flags default to true when they are not posted. Every matched mailbox is saved, even when `property` matches none of these names, in which case it is saved unchanged.

Each POST writes a "BulkOperation" record. It carries the organization name, "UpdateBulkMailbox" as the operation, "AllMailboxes" or "SelectedMailboxes" as the criteria, and status COMPLETED. Total and success counts are both the number of mailboxes touched. The response renders the "GetBulkOperationStatus" partial with that record. The work runs synchronously against the store, so reporting it as finished is consistent with what just happened. The organization name comes from `ExchangeRecords.OrganizationName`, which I should confirm returns something reasonable for an unknown id.

The policy and offering lists are untyped JObjects in the store. `Json(...)` goes through the MVC serializer, which does not render JObjects well and would also need `AllowGet`. Instead I build a `JArray` and return it through `Content` with "application/json". Both policy endpoints share one private helper. It filters records on `ServerRoleId` by casting to `int?`, so records without that field simply fail to match. It also copies `Name` into `Value` and `DisplayName`, because those are probably the fields the combobox binds to. The default `serverRoleId` of 0 matches what the GET puts in the model when the organization has no mailboxes.

Alongside this I need `ExgEditBulkMailboxModel`, `BulkOperationModel` and the two partial views to exist and match these property names. That still needs a look. The tests should cover these points:
- An empty selection updates every mailbox in the organization and none outside it.
- A non-empty selection updates only the listed addresses.
- "owapolicy" and "activesyncpolicy" flip just their own flag.
- The recorded operation has the right criteria and counts.
- The policy endpoints return only the given server role's records, with `Value` and `DisplayName` filled in.